The settings and registry code still carries leftover temporaries and a hard-coded reference window size. Several load and save routines copy a value into a one-off local only to pass it on, and the on-screen button offsets rely on a literal 640×360 written inline. This makes the code noisier than needed and lets the reference size drift from other code that depends on it. I want these spots tidied, with the reference size defined in one named place, and with no change to stored registry data, extension lists or button placement.

Right now `defWndSize` is set from a literal `new Size(640, 360)`. The comment says right- or bottom-anchored button positions are stored as if the window had that size, so other code probably depends on the same numbers. I plan to point it at a named constant so the size has one definition. The constant must hold exactly 640 by 360, or every saved offset would shift. I still need to check whether other places repeat that literal and should use the constant too.

The other edits only inline locals. In the codec loop, `exts` just feeds `extList.AddRange`. In the key-binding loader, `getV` receives `subkey.GetValue(keyName, def)` and is then assigned to `ComName`. In the mouse-gesture loader, `d` holds `mg.FromString(getV)`. In the savers, `setV` holds the `(int)mi_.ShortcutKeys` cast, another `getV` holds `ComName`, and `str` holds `mg.ToString()`. Each one can go straight into the call. I keep every expression as it is, including the cast to int that `GetKeyRegistry` reverses, the `def` fallback for missing values, and `Clear()` before `AddRange`. Here `Split(',')` stays without RemoveEmptyEntries because the comment relies on a codec with no extensions adding one empty string to `extList`. Another file's loader does drop empties, and I must not copy that behaviour into this one. I leave the first `getV` in the gesture loader in place, since it is used as the argument to `FromString`.

Tests should show that nothing observable changes. Writing shortcuts, key bindings and gestures to the registry and reading them back should give the same values. A codec with no extensions should still add one empty entry. The reference size should still compare equal to 640×360, so button offsets stay where they were.